The project's central application singleton is still reached as VELDAVELApplication, while the rest of the codebase is meant to call it SWDApplication. Scripts such as the leisure map, the return button, the leisure scene view and the friend help UI all go through the old name for `instance`, `UniDebug` and `UniWarningDebug`. Every script should refer to the singleton as SWDApplication so the project builds against one consistent name and new code has a single entry point. Game behaviour, log text and the order of calls should stay exactly as they are.

Leisure_SetMap reaches shared game state through the application singleton as well as MapSystem and GameDataDB. OnEnable calls into `mastersSystem.newsManager` for SetAvatarDataFollow and ChangeWear, and OnDisable calls `avatarSystem.ResetDefaultPosition`. SetupLeisureMap reads `roleSystem` for the level and event flag gates and hands the advertising button to the news manager. It picks one auto open from `noticeSystem`, `wardrobeSystem` or Leisure_OpenShop, and at the end it calls CloseLoading. The same class also logs through the static UniDebug and UniWarningDebug helpers in SetupLeisureMap, ChecKAllSceneEvent and the two scene event lookups. Every one of these goes through the VELDAVELApplication name.

The singleton is being renamed to SWDApplication, probably in its own declaring file, and every caller has to follow or the project stops compiling. The need is purely one of naming. No member of the singleton changes shape: `instance`, `mastersSystem`, `avatarSystem`, `roleSystem`, `noticeSystem`, `wardrobeSystem`, CloseLoading and the two logging helpers are all used exactly as before. So in this file I only swap the type name in front of each access and leave the expressions after it alone.

I could leave a thin VELDAVELApplication shim that forwards to the new class, or add a using alias per file. Either would shrink the edit, but both keep two names alive for the same object. That is the confusion the rename is meant to end. A shim would also need its own `instance` forwarding, and it would invite new code to keep using the old name. A straight replacement at every call site is mechanical, easy to review, and leaves nothing behind. I apply it the same way in UI_ReturnButtonEvent, Leisure_SceneContent, Work_FriendHelpUI and the other scripts that reference the singleton.

There are a few places where I have to be careful. Some lines use the name twice in one expression, such as the notice lookup that feeds GetNoticeScene with the CompanyGUID of the notice for `noticeSystem.ConatctingNotice`, and the fan event dialogue start in Leisure_SceneContent. Both occurrences must change. The Chinese log strings passed to UniWarningDebug stay byte for byte the same; only the receiver changes. The ordering in SetupLeisureMap must stay intact: the notice first, then the wardrobe request, then Leisure_OpenShop 1, 2 or 3, with CloseLoading last. The same goes for the quirks the comments describe. The unguarded `mapButtons[302]`, `[303]` and `[301]` lookups and the clearing of OpenWardrobeByShop only when 302 exists are not part of this rename. I leave them alone here rather than mixing behaviour changes into a rename.

Outside this file, the class that declares the singleton has to carry the new name. In Unity a MonoBehaviour's file name usually has to match its class name. Any scene or prefab that holds the component probably needs a look so the script reference still resolves after the file is renamed. I also need to search the whole project, including editor scripts and any reflection or string lookups, for leftover VELDAVELApplication text, because a stray reference is a compile error.

For verification, the main check is that the project compiles with no remaining references to the old name. After that, a short play-through should confirm nothing moved. Opening the leisure map should still hide scenes below the role level or behind an unset event flag. It should still run at most one auto open in the same priority order, still close the loading screen once the buttons are built, and still reset the avatar position on disable. The warning messages should appear with identical text.